When an auto-closing message box shuts itself after its delay, the caller does not reliably get OK back. If the user clicks a button first, that choice is lost. The close also runs off the UI thread, and the form is never disposed. A null caption also wipes the default title. Callers need the real result.

In the auto-close branch of Show, a Task.Run waits 2000 ms and then calls frm.Close() from a thread-pool thread. Only after that does it assign dr = DialogResult.OK. The value returned by frm.ShowDialog(owner) is thrown away, so dr holds whatever it had when ShowDialog returned. A write from the background task can land after the method has already returned. If the user clicks No before the timeout, that answer never reaches the caller. Closing a WinForms form from a non-UI thread is itself wrong, and it may hit a form that is already closed. The form is also never disposed. The line `frm.caption = caption` replaces the default caption with null.

My plan is to take dr straight from ShowDialog in both branches. When the timer fires, I marshal onto the UI thread and set frm.DialogResult = OK, which ends the modal loop. I prefer this to calling Close, because the dialog result then comes through the normal path. I still need to check that SafeInvokeCallback copes when the form is already closed or its handle is gone, because the task fires even after a user click. After that I dispose the form and fall back to the existing caption when caption is null. A test should check two things: Show returns OK when it closes itself, and it returns No when the second button is clicked before the timeout.